The generated scene-flow scripts hold sequence fields with short, opaque names such as adg, ade, adi, adk, ado and adl. Nothing in these names says which scene sequence a field holds. Several of them hold a second lookup of a scene that already has a descriptive field, such as Global_AutoWalkOnly or the FaceMalachi talk. Reading the Alessandra buffet-room dialogue flow, or similar flows in other scenes, means tracing each field back to its lookup. These fields should carry names that say which scene sequence they refer to. Gameplay must stay exactly as it is.

The buffet-room talk handlers play sequences through fields named adg, ade, adi, adk, ado and adl. Each call follows the same pattern. If the field is non-null, it is cast to Melnoro.Sequence.ISequence and played, with or without a SequenceEnded callback. Otherwise the handler logs "Play Sequence: null sequence" and falls through to what the callback would have done. The logic is readable, but the names are not. In point_92851448_..._After, adg plays with a null callback, and only OtherTimes_Part2 continues to point_ee4ad412_..._After. Nothing in the name adg says it is a second lookup of the FaceMalachi talk. The doc comments repeat the opaque names, so they explain the flow without saying what is being played.

The initialisation code already shows what each field holds. Fields with a descriptive name follow the pattern sceneVar_ plus the scene name. Some fields look up a scene name that another field already uses, such as the four extra "Global_AutoWalkOnly" lookups next to sceneVar_Global_AutoWalkOnly. Those extra fields are the opaque ones. The natural naming is the same sceneVar_ form with a numeric suffix. So ade becomes sceneVar_Global_AutoWalkOnly_4, matching its position after _2 and _3. adg becomes sceneVar_Zurich_BuffetRoom_TalkMalachiAlessandra_Alessandra_Talk_FirstTime_FaceMalachi_2. In this file adi becomes sceneVar_Global_AutoWalkOnly_6, adk becomes ..._Wine_Putdown_NoAudio_3, ado becomes ..._FirstTime_FaceTable_2, and adl becomes ..._Wine_PickUp_NoAudio_2. The suffix also makes clear that the field is a duplicate lookup.

I could instead merge each duplicate into the field it mirrors. Each one calls FindSceneBehaviorObject with the same name, so this looks tempting. But that changes behaviour, not just names. Today each field is looked up and null-checked on its own. A merge would also tie together fields that are kept separate now. I am not sure that is harmless. I keep every field distinct and only rename it, so the set of fields, their lookups and every branch stay exactly as they are.

The risks are mechanical. The suffixed names must not collide with any existing field. They must map one-to-one, so each old name becomes exactly one new name everywhere, including declarations and initialisation in the companion files. FaceTable has no underscore after BuffetRoom in its scene name, and the new name keeps that. The prose comments that mention the old names get rewritten with the new ones. Some of the fields are public global::Sequence members. Whether any references are assigned or serialized by field name probably needs a look before renaming them across scenes. The same treatment applies to the other generated scripts: the Manhattan antiques look handlers (nh, ni, nj, nk) and the Cairo street fields (fj to fm).

None of the control flow changes. The auto-walk marker is still assigned before the auto-walk sequence is played, so it is set even when that field is null. The SpillWine point, point_ed3bf946_..._In, still runs right after sceneVar_Global_AutoWalkOnly_6 is started, not from its end callback. Once the topic count goes above three, the talk still closes with a chain: goodbye, then FaceTable_2, then PickUp_NoAudio_2 if Malachi holds wine. Any null link is skipped the same way.

A test should pin down that nothing changed at runtime, beyond the build succeeding. For each handler, with the relevant field null and then non-null, it should check three things: which sequence is played, which callback it gets, and that AutoWalkMarker holds the same value afterwards. The cases to cover are the wine and no-wine branches, the analysed Alessandra branch, and the topic chain above three. A search for the old short identifiers should also come back empty across the generated sources.